The list methods, including the attendance lookup that joins employee names, only take a ready-made where string, so callers must paste filter values straight into the SQL text. Callers should be able to pass those filter values separately from the condition text.

Today GetEmpClockList builds a select over ClockLogin, with a subquery for EmpName from EmpInfo. When strWhere is non-empty it appends it after " where " and calls DbHelperSQL.Query with only the SQL text. Every filter value therefore has to be formatted into strWhere by the caller. I add a params object[] values argument and forward it to DbHelperSQL.Query. The same shape is repeated across the other GetList and GetListForCancel methods, so they get the same edit. I still need to check that DbHelperSQL.Query has an overload that accepts these values and binds them to placeholders.

With params, existing callers that pass only strWhere still compile, and an empty array goes through. If strWhere is empty but values are supplied, nothing refers to them. How Query handles that needs a look. Callers can then be moved over to placeholders one by one. A test should pin down that a filter value passed through values reaches the query and filters the rows, that a value containing a quote is matched literally, and that a call with only strWhere behaves as before.